Wagon and creature classes load their models through the primary service under several names. Most use a method called just `A`, while others use `GetModel` or `Load`. That makes model loading hard to find and read. Every caller should use one descriptive model-loading name.

Right now CompassWagon loads its body, needle and symbols models by calling `A` on the primary service. It does this in the constructor and in the level-based setup that builds "CompassWagon_" plus the level number. Sibling classes call the same loader as `A` too. TankWagon calls it `GetModel`, and the crate calls it `Load`. The unclear single-letter name hides what the call does. It also clashes with `renderState.A(AnimationData.Type.Idle)`, which is a separate method, so I must not touch that call.

I'll rename the loader to `LoadModel` and update every call site in the same pass: CompassWagon, MineWagon, BuffWagon's shield and body, TankWagon, the creatures, and the bandits. The arguments stay exactly as they are, including the `num` fallback to 1, so the behaviour should not change. I still need to check that no remaining callers use `A`, `GetModel` or `Load` for models. A build will catch any I miss. A quick test that a compass wagon at each level still gets a non-null render state, needle and symbols model is enough.